When a DBF file is imported on a machine with a culture such as pl-PL, numeric fields whose text contains a decimal point are read wrongly or fail to parse. DBF stores numbers with a '.' whatever the locale, so these values should read the same way on every machine.

The DBF reader reads each numeric field as an ASCII string. In the N branch, when IsNumber holds and the text contains a '.', it calls decimal.Parse. The F branch calls double.Parse. Both use the current thread culture. Under pl-PL the decimal separator is a comma and the group separator is a space, so "1500.00" throws. The file format always uses a '.', so the right fix is to parse with CultureInfo.InvariantCulture. Stripping or swapping characters would only work around one locale, and changing the thread culture would affect code outside the reader.

The int.Parse call runs only when there is no '.' in the text, so I leave it alone. A test should set the thread culture to pl-PL, import a DBF that has a decimal field, and check that it comes out as 1500, then restore the culture in a finally block.